When only one of the OK or back delegates is set on this dialog, pressing the button whose delegate is missing throws a null reference as the close animation finishes. Either button should work even if only one callback is registered, without crashing.

When the closing animation ends, the code re-enables touch checking and sets m_phase to emPhase.ON_00. It then checks that at least one of m_okDelegate or m_backDelegate is non-null and calls AnimeEndFunc on whichever delegate matches m_pushBtn. The outer check accepts either delegate, so a dialog with only an OK delegate dereferences null when the back button was pushed, and the reverse also holds. The existing comment already notes this. The smallest fix is to null-check each delegate at its own call site and drop that comment. I'm keeping the outer condition as it is, because it only decides whether to look at m_pushBtn at all.

The follow, block and comment buttons in the other handler have the same unguarded calls. They get the same per-call checks. There, IsEnableDelegate is still cleared whether or not a follow or block delegate exists. Tests should cover four cases: only the OK delegate with the back button pushed, only the back delegate with OK pushed, both delegates, and neither delegate. Every case should leave the phase at ON_00 and throw no exception.